Several closure classes in Certify (FreshBindingName, WriteBindingDefinition, WriteBindingsToFile and the CheckEnvWith… chain) store their captured values in public fields and constructor parameters with opaque names such as x_54_2, x_51_5 and x_76_6 through x_76_9. Even their doc comments refer to these names, so reading what gets appended first or which file a definition goes to means tracing numbers back by hand. The captured values should carry names that say what they are, with comments to match, and behaviour must stay exactly the same.

Right now each of these classes captures its values under numbered names. FreshBindingName holds the binding it boxes and registers under a fresh name as x_54_2. WriteBindingDefinition and WriteBindingsToFile both hold the target file as x_51_5, which goes to Prims.printfile and to the recursive call through Certify.x_51_4. The CheckEnvWith… classes build up, one argument at a time, a closure that finally calls x_38 with two lists. Along the way they carry x_76_6 through x_76_9. The Invoke methods already name their parameters well, as binding, locals, freeVars and inductives. But once a value is stored, it turns back into a number, so the same value has two names one hop apart.

The clearest problem is in CheckEnvWithLocals. Its doc comment says order matters: x_76_9 goes to x_38 first and x_76_6 second, and swapping them changes the combined list. With numbered names, nothing on the page tells me which of the two lists is the one just supplied and which was captured first. I plan to name the first-captured list outerLocals and the last-supplied list locals. Then I'll name the others inductives, freeVars, binding and fileName. These match the parameter names the Invoke methods already use, so each value keeps one name all the way down the chain. The same pass over PushBvarTyWithName and PushBvarTyWithType in the other Certify part uses boundName, boundType and bindings, so the naming stays consistent.

I'm keeping the scope to fields, constructor parameters and the comments that mention them. Certify.x_51_4 and x_38 are also unclear names, and it is tempting to rename them too. But they are static members reached from elsewhere, and renaming them touches call sites outside these classes, so that belongs in a separate step. I also considered renaming only the constructor parameters and leaving the fields as they are. That would leave the confusing names in exactly the expressions that matter, such as x_38.Invoke(x_76_9). The fields stay public, with the same types and the same constructor argument order, so the only visible difference is the member names.

Because the fields are public, renaming them can break anything that reads them directly. I still need to search the project for uses of x_54_2, x_51_5 and x_76_6 through x_76_9 as member accesses. Those uses must either move to the new names or be confirmed not to exist. Inside these classes, every use must change together: the constructor assignments, the forwarding into the next closure, the printfile calls in both the LB_BvarTy and LB_BvarKind branches, and the recursive call in WriteBindingsToFile. Missing one would fail to compile, which is the good outcome. A comment that still says x_51_5 or x_76_9 would compile fine and mislead, so I'll update the WriteBindingDefinition and CheckEnvWithLocals summaries too.

One detail to keep in mind: CheckEnvWithLocals stores inductives and freeVars but its Invoke only uses locals and outerLocals. The rename must not make it look as if those two now take part. I'm just carrying them through under readable names, as before. In the same way, FreshBindingName still throws away the result of addBindings and returns the name, and WriteBindingsToFile still ignores the per-binding result before recursing.

A test should confirm that nothing changed in behaviour. The most useful check builds the CheckEnv chain with two distinct, non-empty local lists and asserts the exact combined order. That pins down that locals still goes to x_38 first and outerLocals second. A second check runs WriteBindingsToFile over a list containing an LB_BvarTy, an LB_BvarKind and another kind of binding. It should confirm that only the first two produce output, and that every definition, including those reached through the recursive call, lands in the file passed in.